The skill screen's level label reads the character's level through a profile-level accessor that differs from the one other parts of the game use for level (for example, the equip requirement check). The label should show the same level the rest of the game relies on, so players never see a mismatch.

Right now GUISkillHandler fills m_LabelLvl from World.GetCharacter().GetProfileLvl() in two places. The first is at startup, after subscribing HandlerProfileChange to onProfileChange, when the label exists. The second is inside HandlerProfileChange, after it returns early if the handler, the character or the label is null. The character accessors are being unified, and the item equip check now compares against GetLevel(). Keeping GetProfileLvl() here would leave two level sources that could drift apart, so I switch both calls to GetLevel(). That matches the equip check and keeps the two readings from diverging.

I keep everything else as it is: the event subscription, the null guards and the ToString formatting. One thing still needs a look. onProfileChange probably fires when the level changes, but I should confirm it, or the label could lag. Any other callers of GetProfileLvl need checking too. A test should pin two things: after startup the label text equals GetLevel() as a string, and after onProfileChange fires with a new level the label is refreshed to match.